Projectiles from projectile weapons such as the rocket launcher do not reliably fly where the camera is pointing. The aim check can pick up the projectile that was just spawned, so shots go astray. Every projectile should head toward whatever the crosshair is on, or straight ahead at open sky.

In the "Projectile" branch I spawn the clone at spawnPoint, just in front of the camera, and only then cast the ray from mainCam along fwd to decide where the clone should LookAt. The clone's collider probably already lies in that ray's path. The ray can then report a point on the projectile itself, and the projectile turns toward a point right beside its own spawn instead of the real target or open sky. The fix is to cast the ray first, before Instantiate, keep the result in a bool, and use that stored result for the LookAt. I prefer this to layer masks or ignoring the clone's collider because it keeps the hit logic unchanged and does not depend on how the prefab's layers are set up.

The test should pin down both cases. For the rocket launcher, I lift the player 100 units and place the guard 10 units ahead in the air, beyond the blast's reach from the rocket's start point. That way the expected health result shows whether the rocket actually travelled to the target. For the open-sky shot, I wait one frame after destroying the guard, because Destroy is deferred and the ray could otherwise still hit the guard.